Clearing the quest markers on non-player characters currently throws NotImplementedException, so any call to it stops the game. A newly built Npc also has no template unless something else assigns one. The Npc class should clear every quest marker in the map's NPC list, and each NPC should know its template from the moment it is created.

Right now Npc.clearEffTask throws NotImplementedException. The constructor stores npcId and avatar and ignores templateId, so template stays null unless another part of the code assigns it. The quest flow in Char.taskAction, which is being filled in at the same time, finds the target NPC by comparing template.npcTemplateId with the task's count. That means the lookup needs template set at construction, and it needs a per-NPC flag to mark. I am adding a public bool isTaskEff. clearEffTask loops over GameScr.vNpc and sets that flag to false on each entry. It does not rebuild the list.

The constructor reads arrNpcTemplate[templateId] only when the array exists and the index is inside its bounds. Otherwise template is left null, and taskAction already checks for that, so a bad id does not throw. Tests should cover three things. clearEffTask resets every flag in vNpc. An out-of-range or negative templateId leaves template null. A valid templateId picks the matching entry.